The game state can't tell whether the tutorial was ever started or finished this session, so later game flow can't branch on it. Also, calling End with raiseEvent set to false while a revive or tutorial is active still fires the end events. Both should behave correctly.

Right now PlayTutorial sets _isTutorial and switches currentState to OnPlayTutorial. EndTutorial sets _isEnd and clears _isPause and _isPlay. Once the tutorial is over, nothing records that it ran. I'll add two flags, _didPlayTutorial and _didEndTutorial. Each is set in the same spot that changes the state, so it goes true exactly once, on the first real transition, and stays true. Deriving this from currentState won't work, because that value gets overwritten later. I still need to check whether these flags get exposed through public getters and whether any reset path should clear them. That part isn't settled here.

Separately, End forwards to EndRevive() or EndTutorial() but drops the caller's raiseEvent, so the defaults fire handlers the caller wanted suppressed. I'll pass raiseEvent through. Tests should check two things. End(false) during the tutorial must not invoke gameEndHandler. Both flags must be true after a play and end cycle.